The test fixture deletes the queue file (data.txt) beside ScanLink.exe every time it starts, so whatever a queue held before a run is silently thrown away. Tests that need an empty or known queue should set that up themselves, not depend on the fixture wiping it. The fixture should leave that file alone. Separately, the helpers that point the web service at a dead or refusing endpoint should both save and restore the service URL the same way.

Today the ProgramFixture constructor calls File.Delete on data.txt under AppDomain.CurrentDomain.BaseDirectory right after Console.SetIn. That hides queue state from every test and means the suite never sees what an earlier run left behind. I'll drop that deletion. Any test that assumed an empty queue probably has to clear or seed the file itself, and I still need to check which tests, if any, relied on it.

The two helpers also repeat the same save, swap and restore of Global.webService.Url. ServiceDown saves the URL, points it at a free loopback port with nothing listening and runs the action in a try. The restore probably sits in its finally. Refusing saves the URL too, starts an HttpListener with a background thread that answers requests, sets the URL to the listener prefix plus "scanner", and in its finally restores the URL and closes the listener. I'll pull the swap into one private helper that takes a URL and an action. ServiceDown passes the closed-port URL to it. Refusing calls it inside its own try, so the listener is still closed in the outer finally after the URL has been put back, even when the action throws. Having Refusing go through ServiceDown isn't possible, since ServiceDown fixes the URL to a dead port.

A test should pin down that after either helper the URL equals its earlier value, including when the action throws. It should also check that a data.txt already present is still there after the fixture is built.